When a task runs on a dynamic worker it already holds, nothing records an exclusive lease for that worker the way the static worker pools do. The dynamic pool should record one tied to the task, the worker and the pool. Without it, dynamic workers are tracked and discharged differently from static ones.

The dynamic worker pool in CalvaDor.Orchestration.Workers.Dynamic has a method that hands back a lease and a worker together, and a Discharge that takes a lease id and a worker id. There is no way to record an exclusive lease for a worker the task already has. Static pools do record one, so later code that probably expects a WorkerTaskLease for the task has nothing to find or discharge on the dynamic path. I'll add TakeExclusiveLease, taking a Worker, a task id, a task log and a cancellation token. It runs through unitOfWorkExecutor with the IDocumentStore for WorkerTaskLease, allocates an id, and builds the lease with the pool's SpaceId, Exclusive set to true, TaskId, WorkerId and PoolId. It adds the lease WithoutAuditing and writes a Verbose line to the task log.

I'll keep it separate from the existing lease-and-worker method instead of widening that one, because that method returns a worker and here the caller already holds it. Verbose lines are easy to miss, and the task queue logger's environment variable lifts only the task queue's own events to Information, not lines written to the task log. Callers that take a dynamic worker still need a look so they call this, and the matching Discharge should later remove the lease. A test should check that the stored lease is exclusive and carries the right task, worker, pool and space ids, and that Discharge removes it.